Two problems. When there are no pending operations, the Refresh and Add menu items stay disabled after the "No pending operations" message, so the user can't continue. Separately, a rename whose destination names the source's own folder is treated as a move. It should be a plain rename in place.

When the pending list is empty, the method sets the status to "Ready.", shows the "No pending operations" message and returns early. That early exit skips re-enabling smRefresh and smAdd, which are probably disabled earlier in the same method. I'll re-enable both right before that return. I won't move the enabling to a shared finally-style spot, because I'd first need to check the other exit paths.

For classification, Scenario 2a sets FO.Operation to 2 only when FO.DestinationFolder is empty. A full path like "C:\x\new.txt" where C:\x is the source folder therefore falls through and is classed as a move. I'll also accept a DestinationFolder equal to FO.CurrentPath, compared OrdinalIgnoreCase because Windows paths are case-insensitive. I still need to check whether CurrentPath can carry a trailing separator, since Path.GetDirectoryName drops it. I'll update the comment to match. Tests should cover a bare file name, a same-folder full path in different case, a real move to another folder, and the menus being usable after an empty run.